The null checks in the transaction isolation level AST node and its builder cast every operand to object before comparing with null. This clutters the validation and builder code, and it is inconsistent with other AST nodes that already compare directly, such as `this.Origin != null`. The checks should be plain null comparisons. Behaviour and exception messages must stay exactly the same.

Today the `(object)x == null` form appears in several places. `MemberValidation` uses it to pick the first missing member in declaration order: Transaction, then Isolation, then Level. The `Builder` constructor uses it to copy `origin.Transaction`. The `Transaction` setter uses it to reject null only when there is no `Origin`. `BuildImpl` uses it to decide between `Origin.Copy` and building from scratch. The cast forces a reference comparison. That only matters if one of these types defines its own `==`, and I still need to confirm that none of `TSqlTransactionIsolationLevel` or the member types do. If one does, dropping the cast would route through that operator and could change the result. I will write plain `== null`/`!= null` rather than `is null`, because that matches the sibling files that read `this.Origin != null`.

Nothing else changes. The check order, the exception parameter names and the null-means-keep rule when an origin exists all stay as they are. Tests should pin down three things. First, validation names "Transaction" when everything is null, and "Level" when only Level is null. Second, setting Transaction to null throws `ArgumentNullException` without an origin but is accepted with one. Third, building from an origin with a null transaction falls back to the origin's value through `Copy`.